The data access layer no longer builds against the renamed support library and enum members. Code still uses the old `Calmeria.SupportLibrary.Data` namespace, `HourCounterTypeEnum.Kalender` and `GeneralDbType.Int32`, and carries stale usings. These references should be updated so the project compiles again.

In this file, the schedule-lookup method compares `selectionType` against `HourCounterTypeEnum.Kalender`. That member now appears to be named `CalendarHours`, so the comparison no longer compiles. The file also has a `using static` for `RapporteringsDBConstants` that probably is not used any more, since nothing in the lines I'm changing refers to it. I will switch the comparison to `CalendarHours`. The branch stays as it is: it sets `scheduleIdFieldName` to "kalender_nr" and `scheduleCycleTableName` to "calendar_cycle_hours". Then I drop the static import. The comment about other values falling through to shiftplan still holds, and I'm not restructuring the branch into a switch here; this is a rename fix only.

Other files need the same cleanup. Some imports must move from `Calmeria.SupportLibrary.Data` to `SupportLibrary.Data`. One `GetParameter` call must use `GeneralDbType.Int` instead of `Int32`. The unused `DataRow` and `ResourceHandler` aliases should go. A test should confirm that the calendar selection still resolves to the calendar column and table, and that any other value still resolves to shiftplan.